Managed subclasses that override getObjectSaveVersion or decomposeForSave don't work fully when native code calls them through the director. The maintenance release version and the exchangeXData flag an override sets are lost, because only the return value reaches the native caller. getPlane has the same problem with the planarity it reports. The values an override writes through its ref or out parameters should reach the native caller, in every wrapped class that exposes these callbacks. Without that, managed save and plane overrides can't fully control how an object is written or what it reports.

Today the private director bridges such as SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take pMaintVer and exchangeXData by value. Each then passes its parameter with ref into the managed virtual. The override can change the value, but the change lands in the bridge's local copy. When the bridge returns, native code sees only the int version or the returned object's handle, never the updated MaintReleaseVer or bool. The delegate types that carry these callbacks, SwigDelegateAECDbDispRepOpeningPlanCommonHatched_50, _52 and _53, are declared by value as well, so the marshaller has no pointer to write back through.

The root cause is that the bridge signatures don't match the reference semantics of the managed overrides they forward to. The comment above delegate 50 says MaintReleaseVer is by value in the delegate, unlike the by-ref entry in swigMethodTypes50. So the type list and the delegate already disagree. That list is probably what is used to find and hook the director method, so the mismatch may also affect how the override is detected.

The fix I want is to make the parameter ref in both places: the private bridge and its matching delegate. A ref parameter on a delegate makes the marshaller pass a pointer, so a write inside the override goes straight to the native variable. I could instead return the extra values some other way, such as a struct or a second callback. That would break the one-to-one shape every other director method here follows and would need native-side changes for no gain. The override already takes ref, so ref is the natural form for the bridge too.

This bridge and delegate shape is repeated across many wrapped classes. The same change has to go into each one, along with getPlane's planarity. There, the override uses out and the bridge currently takes the enum by value. ref on the bridge still works with out on the call, since the bridge just passes its own storage along. Several of these bridges carry comments explaining that the write stays local. Once the parameter becomes ref, those comments are wrong, and the delegate-50 comment here is stale too, so I should rewrite them all. I also still need to check the native director side: it must pass the address of its variable, matching what the corrected delegate expects. If it passes a value instead, the pointer would be garbage.

On edge cases, exchangeXData is a bool crossing the boundary by reference, so I need to confirm its marshalled size matches the native bool it points at. Otherwise a write could touch neighbouring bytes. MaintReleaseVer and OdDb_Planarity are enums and should marshal as ints through a pointer without trouble. An override that never writes the parameter should leave the native value unchanged, and with ref that holds naturally.

A test should subclass one of these wrapped types in managed code. Its getObjectSaveVersion override sets a specific maintenance release, and its decomposeForSave override flips exchangeXData. The test then drives a native save path and asserts that both values arrive on the native side. A second case should have the override leave the parameters untouched and check that the native values survive. A getPlane override reporting a particular planarity should likewise be observed from native code.